Copying a shipment from the shipments manager breaks when the copy is a domestic shipment. The new shipment should save within the country and be confirmed under the current line's company, with the editor opening it as the new shipment, and no errors should occur.

Today the copy handler builds a ShipmentCrudProcessor from only startupContext.MainForm and startupContext.Role, then calls CopyShipment(selected.shipment_id) and reloads the list. The processor has no idea which line or company the copy belongs to. The copy is a new shipment, and when it is saved within the country it has to be confirmed under the line's company, so it needs that context. Other code paths probably already pass a role profile, and that is the shape I will follow. I will build a BrirenexRoleProfile from the line's LineName, CompanyId and ShipmentTemplates rather than try to infer the company inside the processor.

The edge case is `line` being null when the handler runs. In that case I fall back to brirenexContextSelector.GetCurrentLine(). I still need to check whether that call itself can return null. A test should copy a domestic shipment, for example one with country BG, and save it in the editor. It should then assert that no server errors occur and that the editor title names the new shipment's id.